Choosing an action by name on the error details grid's action list does nothing. The method that picks an item by its text highlights one character of the edit text instead of choosing the item, so "Erase" is never run. Also, Down and Up on the list should move exactly one item per key press. Both should behave as users expect.

SelectText walks Items and compares GetItemText against the wanted text. On a match it calls Select(foundIndex, 1). That call selects characters in the edit text, so it highlights one character at the matching position. SelectedIndex never changes, and the selection-driven action never fires. I need to set SelectedIndex = foundIndex instead, then return as before. In ProcessCmdKey, Down and Up already step SelectedIndex themselves. Up stops at the first item and does nothing with no selection (-1). But both cases only break, so the key then goes on to base.ProcessCmdKey. The base combo probably moves the selection a second time, so one press can skip an item.

I'll make those two cases reset bInDropList, as the shared exit does, and return true so the key stops there. All other keys still fall through to the base, so I'll update the comment to say so. A test should call SelectText("Erase") on the grid's action combo with an error row current, and check that the drawing's plain line ends up erased.